The appearance-schema lookup in the material converter resolves some schemas to the wrong property table. A "DecalAppearance…" schema lands on the plain Decal slot, and a "MetallicPaint…" schema lands on the Metal slot, because the shorter name is matched first. Concrete materials also have their bump map and diffuse map swapped, so the colour texture is exported as bump and the bump as colour. Each schema should map to its most specific table, and concrete textures should go to the right generic properties. The converter should also be scoped with the material tree rather than left as a free-standing class in the namespace.

Today SchemaIndex runs FindIndex over _lstIndex with StartsWith, so the first prefix in insertion order wins. "Decal" is registered with slot 2 before the DecalAppearance entry for slot 3, so "DecalAppearance…" never reaches slot 3. The same happens with "Metal" (slot 8) shadowing "MetallicPaint" (slot 9). The existing comment admits this and says a longer name has to be inserted before any shorter prefix of it. That ordering rule is fragile. One fix would be to reorder the initialisation, but the order is easy to break again when an entry is added. Instead I make the match independent of order: walk the list, keep every key that is a prefix of the schema, and pick the longest. Because the comparison is a strict greater-than, the earlier entry still wins when two keys have equal length. That only matters for duplicate keys. When nothing matches, the result is still -1.

While I'm in the tables, the concrete list has generic_bump_map pointing to concrete_color and generic_diffuse_map pointing to concrete_bump_map. Those two targets are simply swapped, so I correct them. I also move MaterialStringConverter inside the partial MaterialTree class and mark it internal. The public shape of MaterialTree lives in its own file, so this only adds the nested type. Any code that names MaterialStringConverter outside MaterialTree probably needs a look to see whether it must qualify the name. The class's static members and private constructor stay as they are.

A test should run InitMaterialConverter and then pin down several results. SchemaIndex should give 3 for a "DecalAppearance…" name, 2 for a bare "Decal…" one, 9 for "MetallicPaint…", 8 for "Metal…", and -1 for an unknown schema. It should also check that converting generic_bump_map and generic_diffuse_map for concrete yields concrete_bump_map and concrete_color respectively.